In GalnotorManager, the variable that holds the saved redemption timestamp has an unclear name, and the idle-state check casts both sides to int for no reason. I want both cleaned up so the start-up and update logic read plainly, with no change in behaviour.

At start-up, GalnotorManager reads the "GalnotorMakeRedemptionTime" string from PlayerPrefs into a local called nomGo. If it is not empty, the code parses it as a DateTime and checks whether less than an hour has passed. The name nomGo says nothing about what the variable holds, so I am renaming it to savedRedemptionTime. It stays a local, so the rename touches only its declaration, the empty check and the DateTime.Parse call. The empty-string default and the one-hour comparison stay as they are.

In the update path, the check for the idle state casts both State and GalnotorState.Idle to int. Comparing enum values directly gives the same result, so I am dropping the casts. That keeps it consistent with the State == GalnotorState.Hungry1 comparison just above it. Neither edit changes behaviour. Any existing checks on the "happy within an hour of redemption" rule and on idle-state animation cooldowns should still pass unchanged.